After a win, the dialog's Next button opens the following level's scene, but the game still thinks the just-finished level is current. Stars and progress for the new level then get recorded under the wrong level. Next should leave the game in the same state as tapping that level's button.

Right now the Next button just loads whatever scene follows the loaded one in the level list. The scene-building helper works out `next` from `LevelScenes` and calls `LoadLevel(next)`. Nothing updates `SaveManager.CurrentPlanet` or `CurrentLevel`, so the save key stays on the old level. `BackEnd` already owns the `levels` list, so I'll give it a method that does the level button's bookkeeping and returns the next scene name. When `SaveManager.IsLastLevelOfPlanet()` is true, it moves to the next planet and sets the level to 0. Otherwise it increments the level. I'm keeping this in `BackEnd` so the menu and the dialog don't each duplicate the index maths. The end of the list still needs a look, since indexing past the last level would fail.

`GameMenuController` gets a handler shaped like its other ones: reset `NumOfRetries`, unpause, play the button sound, then `LoadToScene.StartLoad` the returned scene. The dialog wiring then calls this handler. A test should win Level 1-1, click Next, and check two things: that "Level 1-2" loads, and what `SaveManager.CurrentLevelKey` reports afterwards.